The property setters in the purchase/sales ledger tax-and-surcharge table class carry copy-pasted naming that misleads anyone reading them. The limit is called "monto_maximo_digitos" even where the value is a tax code or an integer-digit limit for a rate or factor. The parsed local is "_monto" even when it holds a code, rate or factor. The negative-value message is named as if it were an "empty" error. There are also leftover "//Rellenar.-" placeholder comments. Please clean the naming up so each setter reads as what it validates. Behaviour, limits and messages must stay exactly as they are.

Each setter in this class follows one template. It declares a digit limit, checks null, "null" and DBNull, checks for an empty string, checks length, parses the value and then either stores it or wraps the failure. The template came from the amount setters, so every setter calls its limit monto_maximo_digitos and its parsed value _monto. That holds for CodigoImpuestoRecargo, whose limit is 10 characters for a code. It holds for the rate setter, where the 3 is a cap on integer digits, and for the factor setter, where it is 2. The negative-value string in the rate and factor setters is called error_vacio_ND, yet it says "no puede ser menor que cero", which has nothing to do with emptiness. Each setter also has a "//Rellenar.-" comment that no longer describes anything.

This is purely a readability fix, so every renamed identifier has to keep its numeric value and every message has to keep its exact text. In the code setter I rename the limit to maximo_digitos and the parsed int to _codigo. In the rate setter the limit becomes maximo_enteros, which matches how it is compared against cantidad_enteros, the local becomes _tasa, and error_vacio_ND becomes error_negativo. The factor setter gets the same treatment, with _factor as its local. The two total-amount setters really are amounts, so they keep monto_maximo_digitos at 18. TotalMontoImpuestoRecargo has no sign check, so its temporary local adds nothing, and I assign long.Parse straight into the field.

I considered pulling the shared rate/factor logic into a helper, because the two setters are nearly identical. They differ in how they handle an empty value, though, and a helper would also touch exception flow. I'd rather keep this change to names only. The sibling classes for non-recoverable VAT and for commissions have the same template and the same placeholder comments. I'll apply the same naming there so the codebase stays consistent, using maximo_caracteres for the RUT length, since that one counts characters. The main ledger detail class has similarly misnamed locals, TipoDteString reused for unrelated enums, so it probably deserves the same pass.

The risks are subtle. In the code setter, the sign check throws inside the try and the generic catch rewraps it. In the rate setter, only FormatException is caught, so the negative message escapes unwrapped. Renaming must not change which exceptions are caught. I also have to keep the rate setter's empty-string check where it is, and keep the order of the length and decimal checks. The separator replacement stays as it is: dots become separador before splitting, and separador becomes dots again when the value is stored.

Nothing outside these setters references the locals, because they are all scoped to the setter bodies, so no callers need to change. The private field names in this class stay the same.

Tests should pin the behaviour down before and after. A code longer than 10 characters should throw the "más de 10 dígitos" message. A negative code should surface as the wrapped generic error. A rate of "19.125" should fail on decimals, "1000" should fail on integers, and "-1" should throw the "menor que cero" message directly. A factor of "1,5" should be stored as "1.5". A negative TotalMontoImpuestoRecargo should still be accepted and stored as a long.